Sailing into a mission area with a passenger aboard on a fresh career does not start the mission, so the photo mission and the others cannot be played from the new-career start. Entering the area should start the mission when nothing else rules it out.

The trigger handler in MissionController bails out through one long guard. Per its comment, each condition cancels the mission: treasure mode, no destination port (-1), already in a mission, pirate mode, under 30 time remaining, and a damage check that returns when Simulation._player_damage is below zero. Only if all of them fail does it set _missionCollider and start getMissionDetails. In a fresh career with a passenger booked and plenty of time, the damage clause is probably what blocks the mission, because its sense is the reverse of how _player_damage is kept in normal play. I will flip that one comparison to >= 0 and leave the other conditions and the rest of the handler as they are. I am not reworking the guard's shape.

A test should run a new career, book a passenger for port 25, enter MissionArea1 and check that the mission starts and finishes: missions completed reads "1/1" and money rises. I still need to check how _player_damage changes during play, so the boundary at zero holds.